The full-screen panel misbehaves in two cases. If it is opened for a photo with no picture, it throws as soon as it tries to size the image, and the photo view is left half set up. If a video in full-screen view plays to its end, pressing play again does not start it over from the beginning. The photo case should instead open an empty full-screen photo view that the return button still closes. A finished video should play again from the start when play is pressed.

In the photo branch, the code assigns the sprite only when `sp` is not null. It then always turns on the photo's parent object and reads `sp.texture.width` and `sp.texture.height` to work out the size. With a null sprite, the parent is already active when that read throws, so the panel is left half built. The fix I want is to activate the parent first and unconditionally, then move the sprite assignment and all the sizing into the `sp != null` block. The size maths itself stays as it is: width-bound for landscape, height-bound divided by 1.3 for portrait. I could fall back to some default size instead, but an empty view keeping whatever sizeDelta the prefab has is enough, and it keeps the change small.

For the video, the branch that resets `VideoProgressText` to `Helper.GetTimeString(0)` and `_setVideoSeekSliderValue` to 0 only updates the UI. It probably runs when playback reaches the end. The player itself is left at the end, so a later play has nothing to play. I'll add `FullmediaPlayer.Control.Pause()` and `Seek(0)` in that branch, so the player's real position matches the zeroed display and the play button restarts from the start.

Tests should pin both cases. Opening `FullScreenPanel` with `(true, null)` should create the Photo/Photo object without errors, and ReturnButton should close it back to the Forward layer. After a video finishes, clicking VideoButton and running about 1.5 seconds should show "00:01", and `Control.IsPlaying()` should be true.